Some names in the transactions service say the wrong thing, and that makes the code harder to follow. The id that `CreateTransactionEntity` and its confirmation and ebics helpers receive is called `addedId`, although these methods work for any transaction id. The value `PostResponseAsync` encrypts is called `result`, which hides that it is the user's response or password. The overview helper speaks of "Entries" even though it returns value entities. I want names that state what each value is, consistent with the parallel services that are being cleaned up the same way. Behaviour must not change.

`CreateTransactionEntity(string addedId)` looks the transaction up in `tmsRestApiService.Transactions` and switches on `TransactionData.TransactionType`. For "confirmation" and "ebics" it calls `CreateConfirmationTransactionEntity` or `CreateEbicsTransactionEntity` with the same id, and those pass it into the entity constructors. Any other type throws. The name `addedId` probably dates from when the only caller was the transaction-added handler. The summary already says the initial list reaches this method through the constructor, though, so the id is not always a freshly added one. `transactionId` is the accurate name, and it is the name the id has everywhere else.

`PostResponseAsync(Transaction, string transactionHash, string result)` encrypts its third argument with `smartCardServiceAdapter.EncryptAsync` against `transaction.ApplicationData.PubCert`. It then builds a `Response` from the encrypted value and the hash. The word `result` sounds like the outcome of an operation, while the method itself returns a `TmsApiError`. What arrives there is the user's confirmation answer or an ebics password, so I will call it `responseOrPassword`. The sibling `TransactionsService`, which takes a `SecureString`, gets the same name so the two stay aligned.

`GetTransactionOverviewValueEntries` returns `IEnumerable<TransactionValueEntity>`, next to `GetTransactionValueEntities`, which returns the same type. The "Entries" versus "Entities" mismatch makes it look like a different kind of object, so I will rename it to `GetTransactionOverviewValueEntities`. Both factory methods call it and then `.Take(3)`, so the overview still holds at most three items, taken from the ordered, null-filtered positions. Both call sites need the new name. The local `transactionOverviewValueEntries` could be renamed as well, but I will leave it for now to keep this pass to parameters and method names.

All of these members are private or private static. No caller outside the class can break, and the compiler will catch any call site I miss inside it. These are only renames, so I am not touching the switch, the `Take(3)`, the encryption call, or the empty-result check that logs and returns NotSuccessful. There are no literals or messages involved. The thing to watch is that no argument order changes, because every call passes the same positions as before.

Related cleanups go alongside this one. `TmsRestApiService.Transactions` now names its tuple element `transactionHash` instead of `rawData`, which matches what it holds. `GetTransactionIdsAsync` gets named tuple elements in place of `Item1`/`Item2`. The fetch method is renamed from `GetTransactionAndRawDataByIdAsync` to `GetTransactionAndHashByIdAsync`, and its `nameof` log lines follow. In this file I only use `.transaction` from the dictionary value, so the tuple rename needs nothing here. Any code that reads `.rawData` elsewhere still needs a check.

Any existing tests should pass unchanged, since nothing observable moves. They are the right check on that. If none exist yet, useful ones would cover these cases. A confirmation and an ebics transaction each yield an entity carrying the dictionary key as its id. An unknown type still throws. The overview list keeps at most three entries, ordered by the lowest `OverviewPos`, with null positions left out. Finally, `PostResponseAsync` still hands its third argument to `EncryptAsync` with the certificate from the transaction.